The test harness and tests all find objects by name through the engine's own lookup, so their meaning ("the first active object with this name") depends on engine behaviour. The harness should own that rule itself, so tap, lookup and every test that checks presence or absence keep this meaning.

Today `Tap` and `Lookup` in Program call `Engine.Find(name)`, and so do the Endless helpers and the test classes. The comment on `Lookup` already says what is wanted: the first active object of that name, and otherwise the first object of that name. The harness, though, does not set the first half of that rule. It relies on whatever `Engine.Find` does. I want Program to answer this itself by reading `Engine.Objects` and taking the first object whose `name` matches and whose `activeInHierarchy` is true. I keep it as a separate public method because the tests need exactly this query. Folding it into `Lookup` would bring back the inactive fallback, and that would break assertions such as `Assert.Null(...("Generator"))`.

Order follows `Engine.Objects`, so when names repeat the first active one wins. If none is active, the result is null. `Lookup` then falls back to an inactive match. Every caller moves to the new method: the `Endless` properties (`Manager`, `Over`, the power-up wait) and the Arcade, Prototype, Options and GameMenu tests. Further files probably need the same switch. The existing assertions on paused and deactivated panels cover the behaviour: hidden objects read as null, and shown ones read as present.